There is currently no direct way to turn a GPX file published on the web into a GPX table row. Given the file's URL, we want to fetch it and get back a row that the existing GPX storage and sync code can use like any other.

The GPX row class currently offers constructors, including one that sets Version, besides methods such as GetDb and Save. It has no way to build a row from a remote file. A row stores its content in GpxBytes in compressed form, so raw downloaded bytes cannot simply be assigned. I will add an async static factory on the class. It fetches the bytes with an HttpClient, compresses them with the same Zlib helper the table uses, and takes the id from the URL's file name without extension and FileName from the full file name. I am keeping this on the row type, rather than in the Azure sync code, because it only builds a row and does not save or push it. The caller decides that.

Edge cases: a URL with a query string or fragment probably yields an odd file name. HTTP errors surface as exceptions from GetByteArrayAsync. A test should check that the bytes round-trip through decompression and that the id and FileName come out right.